The spreadsheet exporters still reference the old BrireTo.SelmeVex.VelmeRa library. It now ships as BrireTo.SDK.LorvaDex, and the record's serial-number property has been renamed. The exporters no longer build against it. They need to compile against the new SDK and produce the same Summary sheets, with the serial number and note rows formatted as before.

This exporter imports the VelmeRa Core and Legacy namespaces. It reads rec.SerialNumber for the "Serial Number" summary row, which uses a seven-digit zero-padded format. The SDK now lives under BrireTo.SDK.LorvaDex and exposes the property as SerialNum. So I switch the usings and rename the access here and in the sibling exporters. Those siblings also need their fully qualified FormatType references updated. They need a now-unqualified Calibration type, and they need the translator namespace swapped for TelvoTec. I'll still check whether the old Collections import in one of them was actually used.

While rebuilding, the note-row styling needs a look. On Style.Alignment, SetVertical appears to return the style object rather than the alignment. Chaining SetHorizontal straight onto it probably doesn't resolve, so I go back through .Alignment. This matches how the other exporter chains SetFormat(...).Alignment.SetHorizontal. The intent stays the same: columns 1–6 of the note row are vertically centered and left-aligned, and the note is merged across columns 2–6 with wrapping. A test should open a generated Summary sheet and check three things. The serial cell keeps the 0000000 format. The note row keeps its alignment. The merged range still wraps text.